The offer-rows code for an article still uses a leftover debug name, `debug1`, for the list of rows it loads. That makes the loop hard to read and suggests throwaway code. I want a descriptive name, matching the cleanup of similar names elsewhere in the controllers, with behavior unchanged.

Right now the code loads every `OfferteRighe` entry whose `RifArticolo.Id` matches `item.Id`, including `RifArticolo`, `RifIdListino` and `RifIdListinoCosto`, into a variable called `debug1`. It then checks for null and a positive count and loops over the rows. The name says nothing about the data, and it reads like a temporary debugging aid. In the same sweep I am also replacing `TestTrov` and `LinguaById2` in other controllers.

I am only renaming the variable to `righeOfferta`, Italian for offer rows, to match the domain vocabulary. The query, the includes and the loop body stay as they are. The null check is redundant, because `ToList` does not return null. I am leaving it in place so this step stays a pure rename, and any logic cleanup can happen separately. The rename is local, so only the four uses inside this block change. The build and any existing tests around this controller action should pass with no difference in behavior.